The test methods in DrivingTests carry prefixes such as J6_, J11_ and J30_ in front of otherwise descriptive names. These prefixes tie the names to a numbering scheme that means nothing to someone reading the test list. They also clutter the test runner output and make the names awkward to search or sort by behaviour. Two tests even share J6_. The wanted outcome is for each test to be named only by the behaviour it checks, with bodies and assertions unchanged, so that test reports read as plain statements of what the driving game does.

Right now every [Fact] in DrivingTests from LanguageButtonRelabelsTheLevel through NumberPlatesTakeTheirStylesMaterialsAndShowNearThePlayer has a J-number prefix: J6_, J11_, J17_, J20_, J22_, J23_, J24_, J26_, J27_ and J30_. The part after the underscore already says what the test checks, for example that the upgrade shop offers the parts the car can take, or that the evacuate action moves the car to the nearest open nav point. The prefix adds nothing a reader can use. It points to some outside numbering, and two methods share J6_, so it is not even a unique key.

The fix is a rename. I drop the "Jn_" prefix from each method and keep the rest of the identifier exactly as it is. The attributes, locals and setup calls such as Level, Drive, Build.Add and the ObscuredPrefs and PlayerPrefs writes all stay as they are. I am not changing what any test does, only how it shows up in the runner.

I considered swapping the prefix for a trait or category attribute so the grouping survives. The names alone do not show what the J numbers are used for. The class already gives the grouping, since everything here is a driving test, so I would rather not keep a second classification that nobody can explain. If someone depends on the numbers, that needs to be checked before I finish.

There are a few edge cases. Removing the prefix must not create two methods with the same name in the class. Reading through the eleven new names, each one is distinct. The first method in the hunks has a [Fact] just above it at line 32, which I am not changing. Some earlier tests in the file may have their own prefixes, and I should look at them so the naming is consistent across the whole class, not just these eleven.

Only this file changes, though sibling test classes may use the same J-number style. Those should get the same treatment so the suite reads uniformly. I also need to search for anything that refers to the old names by string: CI filters such as a test-name filter on "J2", documentation, or notes that list tests by number. Any of those would silently match nothing after the rename, so they have to be updated or removed.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the runner finds the same number of tests in DrivingTests as before, now under the clean names, and that all of them still pass. If the count drops, a rename collided or an attribute got lost. If a filtered CI job suddenly runs zero tests, a stale reference to a J prefix was missed.